PDF export has three problems. The title cell of the info table spans three columns while the table has only two. Oversize page images are clamped in width and height separately, so they come out stretched or squashed. The ICC profile stream stays open after export. Exported PDFs should have a correct table layout and undistorted pages, and export should not hold file handles open.

In the table-building code, cell11 is made with new Cell(1, 3), but the table only defines two columns, so the title cell's span does not match the layout. The span should be two so it covers exactly both columns. When pages are added, each image from doc.addImage is checked against maxWidth and maxHeight one dimension at a time. An image that is too wide but not too tall keeps its height and only loses width, so its aspect ratio breaks. I'll compute one scale factor: Math.Min(1f, Math.Min(maxWidth / img.Width, maxHeight / img.Heigth)). I'll then multiply both dimensions by it. The outer Min with 1 keeps small images from being enlarged. Tests should check that a large landscape page keeps its ratio within A4 bounds and that an image already under the limits is left unchanged.

The ICC profile stream is opened for the output intent and never released. I'll dispose of iccProfileStream right after doc.Close(), so it is freed before signing. The Close/Dispose order should be checked so the stream is not disposed while the document still reads from it. This matches the disposal cleanup going on elsewhere in the project.